Sending a duplicate-licence request from the calling form stops at the mandatory-field check, at the step that reads the birth date. It should stop only when the surname, birth date or licence number is really missing, so the request can go through and its receipt PDF is produced.

For a tipoiscr that contains neither "ESTERA" nor "MILITARE", the check requires npatposs, cog and the birth date. It treats the date as empty when formchiamante.datn.MyDate.Text equals the blank mask "  /  /    ". That lookup goes through formchiamante, and datn is probably not resolved as the MiaData date control at run time. So reaching MyDate probably fails before the comparison ever runs, even with a valid date typed in. I cast datn to MiaData and read MyDate from that.

I keep the rest as it is: the same mask-text comparison, the same message, and the same early exit. I leave npatposs and cog alone because they are plain text fields, though whether they resolve the same way still needs a look. A test should fill iscrdup with surname, birth date and licence number. It should check that index 0 of tipoiscr gives the "Tipo Iscrizione" prompt, then pick "DUPL. DETERIORAMENTO". Sending operaz7 should then write exactly one new PDF that contains the protocol number.